The test helper that presses a button on an open dialog hangs when that click opens another modal window. One example is answering "Evet" on the software update dialog, which then shows a result message box. Tests need to press such buttons and then go on to find and handle the next window.

Right now `Dugme` runs everything inside `Calistir`. It loops over `pencere.Controls`, finds the matching `Button` and calls `PerformClick` on the UI thread. `Calistir` probably waits for the delegate to finish. If the click's handler shows a modal box, `PerformClick` does not return until that box closes, so the test thread stays blocked. It never gets to look for the box with `AcikPencere` or close it.

I'll split the work. I look up the button synchronously through `Oku` with `OfType<Button>().First`. A missing button then still fails right away, but as a `First` exception instead of the custom "no button" message. After that I queue the click with `Form.BeginInvoke` and return without waiting. The tests that follow up now find the message box by text and press its button through the new message-box helpers. A test should cover the update flow: press "Evet", then see the "Yazılım cihaza gönderildi" box, and check the file the device received.